The backup view fails silently and misbehaves on repeated use. When the power source answers the memory-channel query with an error reply (one starting with 'E'), or when anything throws during backup, the user sees nothing and cannot tell whether a backup was made. Pressing Browse several times makes the save dialog's close handling run once per press. Each backup also replaces the device connection without releasing the previous one. Backup should report the power source's error reply or a general failure message, and Browse and repeated backups should behave the same on every use.

Today the Browse handler attaches gtpuSaveFileDialog1_Closed to the dialog's Closed event on every press and never detaches it, so after several presses the handler runs several times. The backup routine assigns a fresh DeviceNetManager to _deviceNetManager each run without disposing the old one. If GetAvailableMemoryChannels returns a reply whose first character is 'E', the method just skips the backup. The bare catch swallows every exception, including one from PutFile or File.Delete, so the success message is skipped and nothing replaces it.

I could subscribe to Closed once, at construction, but Browse already sets the directory and file name right before showing the dialog, and the restore view follows the same attach-on-open pattern. So the least disruptive fix is for the handler to unsubscribe itself as its first action. For the manager I keep the field, because the view's Dispose releases it, and I dispose any earlier instance before creating a new one. This matches what the restore view does. When the reply starts with 'E', I show the reply text itself, since it probably already says what went wrong. The catch gets a fixed message, "Exception : Occurs while backing up the jobs.", so a failed copy or delete no longer looks like nothing happened. The comments describing the old silent behaviour need rewording to match.

The restore view gets the matching treatment. Its open-dialog handler detaches itself, its catch reports RPC_MSG_ERRINLOADPARA, and its per-channel read now returns false instead of true when parsing throws. A test should drive a backup against a power source it cannot reach and check that exactly the error reply appears as a message. A restore from a file whose MemoryChannel lacks a JobNumber should now report RPC_MSG_ERRINLOADPARA.